A content test that stubs the site context and expects `GetOrCreate()` on the Header creator to return the next key can pick up request-scoped objects cached on the thread by earlier tests. Those stale objects ignore the stubbed context, so the test is unreliable. It should always see fresh objects and leave nothing cached behind.

The test sets up the "NonHttpSiteContextService" mock to return a stubbed site context with a specific website and theme. It then asks the `IContentCreatorFactory` for a Header creator and checks the key. Outside an HTTP request, the creator's per-request objects are probably kept in `FallBackCache` for the thread. If an earlier test on the same thread already filled that cache, the creator reuses objects built against the real context and never consults the stub. After this test, objects built from the stub could also leak into later tests.

The smallest fix is to clear `FallBackCache` right before the try block and again in the finally, alongside `siteContextService.Reset()` and `restore()`. Clearing only before would still leak stub-based objects to later tests, so both calls are needed. I'll add the `Jalnotec.Core.Caching` using, plus a short comment explaining why the clears are there. The assertion itself stays the same.